The hero, monster and UI controllers carry small bits of noise: throwaway local variables that only copy a parameter or field, casts that change nothing, a double-negated null check, and a subtraction from zero. They make simple lines harder to read and review. I want these spots tidied so the intent of each line is plain, with gameplay unchanged: damage, spear damage, stun length, progress bar value, attack timing and hero movement must come out the same as today.

In this controller, the initial lastAttackTime is written as 0f minus repeatAttackDelay. Damage copies amount into a local before subtracting it. startShotSpear guards with a double negation of a not-equal check. The spear damage divides by heroLevel after an explicit float cast. None of these does any work. Negating the delay gives the same value for comparison, so the first-frame CanAttack behaviour described in the comment holds. Using amount directly keeps the clamp to zero and the deadStart call at zero life. A plain equality check with null still returns before anything is spawned when the target is lost.

The one change that could alter behaviour is dropping the cast in the spear damage. The numerator is currPowerMultiNum times Atk, and it is evaluated before the division. Because of that, I need to confirm that currPowerMultiNum or Atk is a float. That is probably the case, given the comment's "2 * 30 / 3 = 20" example. If both were ints, removing the cast would switch to integer division and truncate the damage, so I either confirm the types or keep the cast. The same check applies elsewhere. In the UI progress bar, the numerator is already cast to float, so dividing by the int allEnemyNum stays floating point. In the monster stun time, dizzyLevel times 20f is float without the cast.

The same tidy-up goes into the other controllers for consistency. In the monster's damage handler, the copied local goes away. In clickUpdateBtn, the zero-initialised Money is folded into its assignment. In heroController, the tweenTime locals are replaced by attrib.runSpeed at the tween call; the value is now read at the tween call, after the early return, instead of before it. Tests should pin down spear damage for a known Atk, level and multiplier, and a fractional stun time. They should also cover the progress value, for example 10 enemies with 4 timers left giving 0.6, and an attack being allowed on the first frame.